The document download handler, and several sibling query handlers, read the connection string through a static `ConnectionStrings` member instead of the settings the service is given. Their patient trace scopes are also tagged with the `AppServices` constant instead of the patient-id key. The wanted outcome is that handlers use their own configured connection settings and that patient-scoped logs are tagged correctly, so logs can be filtered by patient.

Right now `Handle` opens its `SqlConnection` from `ConnectionStrings.GarvaTecConnectionString`, which looks like a static access on the type. It should use the handler's own `connectionStrings` instance. I'm taking it that the handler already has a `connectionStrings` field, probably filled from `IOptions<ConnectionStrings>` the way the new communications service does it, but I still need to confirm that in the constructor. The trace scope around document generation passes `M1TraceConstants.AppServices` as the key while the value is `document.PatientId`, so the key and the value disagree. Changing the key to `M1TraceConstants.PatientId` makes the tag match what it carries.

I'm making the same two fixes in the sibling handlers (sub-report, attachment), and the connection-string fix in the absence searches, so they stay consistent. A test should check that the handler opens its connection with the injected connection string. It should also check that logging inside the scope is tagged with the `PatientId` key. The invalid-document path returns before the scope opens, so that path doesn't change.